Under Mono, the loop selection and equipment assignment forms place their buttons, and then the controls get scaled once more, so the close button ends up out of sight. Users can't close the form with it. The tests hide this because they close the forms directly and never press the buttons. The forms should show reachable, working close and clear buttons, and the tests should prove it by clicking them.

Right now two tests in SelLoopsTests close their form by calling oForm.Close(). That skips the form's own close path, so nothing checks that btnCls on the loop selection form or btnClose on the equipment form is usable. On Mono with AutoScaleMode Font, the fonts are wider than on Windows, and the controls get scaled again after the Resize handler has placed the buttons. That pushes the close button off the visible area. My fix is in the module that builds these forms. I wrap each form so that once it is Shown, its width grows by one. That triggers another resize, which places the buttons again. I'd rather do this than patch every form's layout code, because it is a single hook and it is applied wherever the forms are created.

In the tests I want to click the real buttons. On the loop form, pressing btnCls should leave "Loops Closing" as the last notice. On the assignment form I check that the double click puts "Frz2" in the first row's Equipment cell. Then btnClear should empty every Equipment cell. After a second double click, btnClose should still save, so the Equipment rows should hold Frz1 and Frz2.